The dictionary source classes mix styles. Some method signatures spell out the full SyneTec.Core.Spelling.ScriptType even though the short name ScriptType already works in the same file. The section-name helpers wrap ternary operands in pointless parentheses. I want these cleaned up so the code reads consistently, without changing any behavior.

In this package-backed source, Has takes a fully qualified SyneTec.Core.Spelling.ScriptType. AffName and DicName in the same class already use the bare ScriptType, so the short name clearly resolves here. Has still returns true only when _reader.HasSection finds both the aff and dic section names. The helpers pick DictionaryPackageFormat.SectionLatinAff or SectionCyrillicAff, and the matching Dic constants, by checking script == ScriptType.Latin. Each operand is wrapped in parentheses that change nothing.

I'll shorten the Has parameter type and drop the redundant parentheses. The condition stays as it is: anything that isn't Latin still maps to the Cyrillic sections. The same cleanup applies to the file-based source, the composite Has, and the user dictionary's System.IO.Path calls, so the whole area reads alike. This is purely cosmetic and doesn't touch the public signature's meaning. Existing tests on Has for both scripts with partial sections should keep passing. No new test is needed beyond confirming the build resolves ScriptType unambiguously.